The Fields property builds its shared static list of field definitions lazily, with no synchronization. When threads read it concurrently, more than one can build a list and the cached instance gets replaced. The list should be built once and be complete before any caller sees it.

Today the Fields getter checks whether the static `ret` is null and, if it is, builds a SortedList of FieldObjectDefinition entries and stores it. Nothing guards that check. Two threads can both see null, both build, and one assignment overwrites the other. The entries match, so the contents come out the same. But callers can get different instances even though the code promises that later calls return one cached instance. Worse, `ret` may be assigned before it is fully populated, so another thread could read a half-built SortedList, which is not safe to read while it is being written.

I'll add a static readonly lock object and wrap the whole null check, build and return in a lock on it. Then only one thread builds, and the others wait until the list is complete. Double-checked locking or Lazy<T> would avoid locking on every read. A plain lock keeps the change small and hard to get wrong, and the cost is probably minor next to what callers do with the list. A test should hit Fields from many threads at once and assert that every call returns the same reference with the full set of entries.